The GoTween extension's position tween still checks its iteration mode against TweenIterationType.Start. The project's iteration mode type is IterationMode, so this probably no longer builds. Passes should still run forward every time in loop mode and alternate direction otherwise.

Inside the iteration loop, isForward is currently true whenever PositionData.IterationMode equals TweenIterationType.Start. Otherwise it is currentIteration%2 == 0, so even passes run forward and odd passes run backward. The rest of the loop stays as it is. Negative Iterations loop until stopped, and only a single-iteration tween snaps to its start pose. The problem is the enum. The iteration mode probably now comes from IterationMode, where "every pass forward" is called Loop. I still need to confirm that PositionData.IterationMode is typed that way.

The smallest fix is to compare against IterationMode.Loop and fix the comment to match. I don't want a translation layer or a second mode check, because the meaning is unchanged: one mode means always forward, and every other mode means ping-pong. Other tween data classes in this namespace probably use the old name too and need the same edit. A test should cover two cases. With Loop and two iterations, both passes run forward. With the alternating mode, the second pass runs backward.